After selecting or examining a folder, the client reports the wrong flag sets. What the server sends as permanent flags is returned as the folder's flags, and the reverse. The client also never records whether the folder was opened read-only. Callers need each flag set reported correctly and need to know whether the folder was examined rather than selected, so they can decide what changes are allowed.

In the status-response handling, when a response carries the PERMANENTFLAGS code, its set is stored in selectedFlags. The branch that parses the untagged FLAGS data writes permanentFlags. So the two are crossed. I just swap the targets and keep the fallback logic as it is. In the PERMANENTFLAGS branch a null set still becomes an empty MessageFlagSet, and it is reported only once per response through the existing `reported` check. In the FLAGS branch, missing or empty data, or a parse that returns null, still gives an empty set and a ReportInvalidResponse call.

The read-only state is a separate problem. isExamineMode is never set by the select path. The idle loops in both the sync and async idle code also use it as their "idle in progress" marker, setting it before the wait loop and clearing it after. That reuse would overwrite the real mode. I give idle its own idleInProgress field on EnvelopeFetcher and point both idle paths at it. Then, right after isFolderSelected becomes true, I set isExamineMode to readOnly. A failed select throws before that point, so neither field is set. The tests should check three things. GetPermanentFlags contains "\*" and GetSelectedFlags does not. GetSelectedFlags holds the standard system flags. IsExamineModeState is false after a normal select and true after selecting with readOnly.